The splice-card OpenGift mediator no longer builds. It still refers to audio clips in the generated resource tree with a trailing `.ogg` member, for example `sfxcggg01032.ogg` and `vgg04002.ogg`. It also sends notifications through the old `OpenGiftSpliceCardSceneMediatorCmds` constants, some of which use mixed-case names. Both the generated audio accessors and the command constants have since been renamed project-wide. This file has to be brought in line with the current names so the hotfix assembly compiles again and the splice-card game plays the same sounds and voices and sends the same notifications as before.

In this mediator every sound effect and voice line is reached through the generated resource tree under `R.Main.OpenGift`. Today each reference ends in a nested `.ogg` member, such as `opengiftsplicecard_seg.audio.voice.vgg04001.ogg` or `opengiftcommon_seg.audio.voice.vgg04006.ogg`. These are passed to `Audio.Sound.PlayAsync`, `Audio.Voice.Play`, `Audio.Voice.PlayAsync`, `Audio.Voice.GetInfo` and the local `StopVoice` helper. The mediator also uses `SendNotification` with constants from `OpenGiftSpliceCardSceneMediatorCmds`: `SHOW_GRID_PROGRASS`, `HIDE_GRID_PROGRASS`, `INIT_PAINT`, `PAINT`, and the mixed-case `AddPercentToPrograss` and `ShowCompleteImage`.

The build breaks because both of those surfaces have moved. The resource generator now probably emits one flattened leaf per file, with the extension folded into the identifier: `vgg04001_ogg` instead of `vgg04001.ogg`. The command constants probably now live in a class named `OpenGiftSpliceCardCmds`, with consistent upper-snake names. The related files show the same kind of clean-up elsewhere: `InteractionStepCmds.Play_Interaction_Character` becomes `PLAY_INTERACTION_CHARACTER`, and qualified `Evo.Audio` / `Babybus.Evo.Audio` calls collapse to plain `Audio`. So this is a mechanical rename, not a change in behaviour.

I keep the call shapes exactly as they are. Same methods, same arguments, same `Token`, and the same `false`/`true` loop flags on `Voice.Play`. The extra payloads on `ADD_PERCENT_TO_PROGRASS` stay as they are: the bool, `_proxy.GetCurrentCount()` and `0.4f`. `INIT_PAINT` still gets "dragPlane (1)" and `_mainCam`, and `PAINT` still gets the screen point. I could switch to string paths, as some interaction steps do with "z_0x6708.seg/audio/...". I won't, because the generated accessors give compile-time checking, and that is exactly what surfaced this breakage.

The `IsComplete()` branch plays `vgg04001` on both arms. I leave that as it is, since this task is only about names. Each constant needs a careful check that it maps to the right new member. `AddPercentToPrograss` should become `ADD_PERCENT_TO_PROGRASS` and `ShowCompleteImage` should become `SHOW_COMPLETE_IMAGE`, keeping the existing "PROGRASS" spelling rather than correcting it. A corrected spelling would simply fail to resolve, or worse, match nothing a listener subscribes to. I also need to confirm that the listeners for these notifications subscribe through the same `OpenGiftSpliceCardCmds` constants. They probably do, but a mismatch would compile cleanly and still silently drop the progress bar or the eraser.

Stop and play must stay paired on identical keys. `StopVoice(vgg04002_ogg)` and `StopVoice(vgg04006_ogg)` must address the same clips that the tip callback plays. Likewise, `StopEraserTip`'s `GetInfo(vgg04005_ogg)` must match the looping voice started in the eraser tip. If one side were renamed and the other not, the code wouldn't compile, so the compiler enforces this as long as I touch every reference in the file. Other OpenGift mediators and views probably carry the same old references and need the same sweep.

The main check is that the hotfix assembly compiles with no remaining `.ogg` member access or `SceneMediatorCmds` reference here. After that comes a play-through of the splice-card round. The intro voice and drop sound should play, and the tip voice should stop when the tip closes. A wrong answer should play `vgg04003` and then the word voice. Clearing fog should raise the eraser UI and paint. The progress bar should advance at the halfway point and at completion, the complete image should show, and the box-open sound should play.